On Linux under Mono, the check that stops a second copy of the program from starting does not find a copy that is already running, so two instances can run at once. It should recognise another program of the runtime by its own program name.

Today `ProgramName` reads /proc/ID/cmdline only when a process's `ProcessName` equals `Process.GetCurrentProcess().ProcessName`. Under Mono, other managed programs report the runtime's name ("mono-sgen"), but the current process apparently does not, so that equality probably never holds. Every other Mono program then keeps the name "mono-sgen", and `IsProcessRunning` never matches the program name. I will compare instead against the file name, without extension, of the current process's `MainModule`, which is the runtime. I move that check inside the Try, because reading a name from a process that has already exited can throw. When cmdline yields no program, or reading fails, I return "" so that such a process matches nothing.

For the test I start a real second process, the test executable run through mono. ArchiveServiceTests already launches the same recorder inline. I move that launch, together with its wait for the "recording" line, into a shared helper in `RecordingProcess`, and both tests use it. The test asserts that `IsProcessRunning("SmartEye.Tests")` is false before the helper process starts and true while it runs. It then closes the helper's standard input and waits for it to exit.